The meta test where a new player wins the camp and then its castle never checks chest loot. The camp's bandit drops a reward chest, and nothing confirms that the player actually receives its rice. A regression in chest drops or collection could pass unnoticed. The test should show that winning the camp leaves the player with more rice, within the chest's expected range.

The test raises the hero's XP so he is a kill short of level 3, then fights territory1001/mission10001 and territory1002/mission10003 through the shared fight helper. After the camp it asserts only that no popup is open and that the hero is level 3. The helper is being changed to tap any SquadRewardChestController it finds each half-second step, so a chest that a fallen enemy leaves behind is opened during the fight. That makes it possible to check the result here. The old comment on the combat test of a chest's reward row, which said no starting-world mission drops a chest, is also being corrected.

I read the current quantity of stock 5101 (rice) from the stockService before the camp fight and assert afterwards that it lies between that value plus 10 and plus 20. Using a baseline is more robust than an absolute number, because earlier steps or saved data could already hold some rice. A range is better than an exact count, because the chest's amount may vary. I also update the summary comment so it says the bandit's chest gives rice.